The browser abstraction in Dazzle still uses "Galretia" names. These include the loading-state event args, the browser interface, the factory (written in all caps as GALRETIABrowserFactory) and the concrete browser class. The names are inconsistent and say nothing about the engine behind them. They should be renamed so they describe the Chromium-based browser clearly, with no change in behaviour.

Today the file declares GalretiaLoadingStateChangedEventArgs with a single IsLoading property. It also declares the IGalretiaWebBrowser interface, which exposes GetUIElement, Address, the LoadingStateChanged event, LoadURL and CloseBrowser. GALRETIABrowserFactory.GetBrowser takes an environment, a name and BrowserOptions, and simply returns a new GalretiaWebBrowser(options). The naming is unclear, and the casing of GALRETIABrowserFactory differs from the other Galretia types. I am renaming these to the Chromium prefix, which is a pure rename: every member signature, the factory's parameters and the fact that environment and name go unused all stay as they are. I am not adding an alias or a shim type, because keeping both names would spread the confusion further.

The concrete GalretiaWebBrowser class lives elsewhere and has to become ChromiumWebBrowser in the same step, or the factory will not compile. All consumers also need updating: subscribers to LoadingStateChanged, fields typed as IGalretiaWebBrowser, and callers constructing the factory. Since ChromiumWebBrowser probably matches a type name in the embedded browser library, I need to check for ambiguous references wherever both namespaces are imported. A build plus a smoke test that the factory returns a browser raising LoadingStateChanged is enough.